Loading items repeatedly into this device panel causes problems. Each load attaches another close-prompt handler to the form, so the save prompt can repeat on close. A failed load leaves the device provider open. Clearing the panel still leaves it marked as unsaved. The panel should behave cleanly across repeated loads and clears.

Right now toolStripButtonLoadItems_Click hooks ActiveForm_FormClosing onto FindForm().FormClosing on every click. Clicking twice subscribes the handler twice, so closing the form probably asks about unsaved data more than once. I'll unsubscribe first and then subscribe. Removing a handler that isn't attached does nothing, so the first click is fine. A flag or a one-time hookup in the constructor would also work, but the control might not be parented yet at that point. The other panels use the same minus-then-plus pattern, so I'll match it.

In the ApplicationException catch, the method returns early and the SybedorProvider it created never gets disposed. I'll call dp.Dispose() there before returning. I'll leave the try block's other paths alone here. The clear routine resets the label and the buttons but not NeedToSave, so after a clear the close prompt still fires. It should reset NeedToSave to false. A test should load twice and expect one prompt on close, and expect no prompt after a clear.